In the order view's code-behind, the local variable that holds the target column for SelectCellByIndex is named index2 everywhere. It sits next to index, which holds the row, so the two read as interchangeable. This is most confusing in the Tab / Alt+Tab key handler, where a column number is remapped through a chain of branches. Please give that variable a name that says it is a column position. Every call site should read clearly, and navigation behaviour and cell selection must stay exactly the same. This is a readability cleanup only.

In this file, every call to SelectCellByIndex(DGrid, index, index2) passes a row position in index and a column position in index2. Most call sites are short. They switch DGrid.SelectionUnit to Cell, compute a row, set index2 to a literal, select the cell, and switch back to FullRow. The literal is 0 for the first column, or 3 for the quantity column of the product just added, as the nearby comment says. The bigger case is the keyboard handler. It reads index from DGrid.Items.IndexOf(DGrid.CurrentItem) and index2 from DGrid.Columns.IndexOf(DGrid.CurrentColumn). It then moves index2 forward on Tab and backward on Key.System, which the comment ties to the Alt+Tab navigation.

Nothing in the behaviour is wrong. The problem is only the name. index2 says nothing about which axis it is. In the Tab branch, index and index2 both change when the cursor wraps from column 6 to column 0 of the next row, so it is easy to mix them up there. The column map in the comments uses positions 0 through 6 and marks several columns as blocked. That map only makes sense once the reader knows the variable is a column.

I'll rename it to columnIndex at every place it is declared and used in this file. That covers the four short call sites and the whole key handler, including its conditions, its assignments and both SelectCellByIndex calls. I'm leaving index alone. Renaming it to rowIndex would be symmetric, but it would touch many more lines, including the data.Count - 2 arithmetic and the index++ in the Tab branch. Keeping the change small makes it easier to check. I'm also leaving the if/else-if chains as they are, even though a lookup or arithmetic could replace them. Restructuring them would mix a logic change into a rename, and the rename is meant to be provably neutral.

For edge cases, I need to make sure no other variable in the same scope is already called columnIndex, or the compiler will reject the duplicate declaration. The declarations sit in separate blocks or methods, so they should not collide with each other, but each site still needs a look. The values stay the same after the rename: 0, 3, and the Tab and Alt+Tab mappings. The Tab wrap from column 6 still increments the row and resets the column to 0. Moves past the last row are still left to SelectCellByIndex, as its comment describes.

No other file should need changes. The variable is local, and SelectCellByIndex keeps its signature. Its own parameter name might be worth aligning later, but that is outside this change. I should also check that comments and any string output in the file no longer mention index2.

There is no new behaviour to test. A build confirms that the rename is complete and consistent. A useful check, if the view can be exercised, is to pin down the navigation sequence. Tab from columns 0, 1 and 2 should land on 3, then go 4, 5, 6, and then to column 0 of the next row. Alt+Tab from 4, 5 and 6 should step back one column, and from columns 0 to 3 it should land on 0. After adding a product, the cursor should be on column 3 of the row at data.Count - 2.